The test helper that spawns cards from strings like "10H" works out suit and rank from its own hard-coded rank table and suit letters. It should instead find the card face by name among the game's own sprite arrays. That way the tests cannot drift out of step with how the game names and orders its cards.

Today Spawn takes the last character of the card string and looks it up in "DCHS" to get the suit. It looks up the rest in the static ranks array to get the rank, then indexes the sprite arrays built from game.diamonds, clubs, hearts and spades. That duplicates knowledge the GameManager already holds in those arrays, and it assumes each array is ordered 2 through A. I'd rather build the suits array once and use Array.FindIndex to pick the suit whose faces include one named card. The rank is then the position of that face plus 2. Init can reuse suits[suit][rank - 2], and the ranks field goes away.

This relies on the sprite names matching the strings the tests pass, which probably needs checking against the assets. The Any call needs System.Linq in scope. An unknown name gives suit -1 and throws on indexing, which fails loudly enough for a test helper. A test should spawn a few named cards and check that suit, rank and face come out right.